The club castle battle is missing its rewards and its first-kill record. Challenging a castle boss pays nothing today. When a club beats a level's boss for the first time on the server, the player gets no first-kill reward, and the entrance panel never names a first-kill club or its lord. The level selection panel also shows only the win award's gold, not the rest of each award row. What is wanted: each challenge pays the level's pass award, and the first kill pays the first-pass award and is recorded per level for all players to see. The entrance shows the first-kill club and lord, or a "none" text when there is no kill yet. The level panel lists every award row in full. Without this, the castle fight gives no reason to take part.

Today the castle boss fight is played out on the server and then replayed. The boss keeps the damage it took: the test checks that the damage and the remaining BossHp for castle 11 add up to 42000. No reward changes hands during the fight; only the challenge purchase spends diamonds. The entrance panel's first-kill labels are probably empty or not filled in at all. On the level panel the test only reads the first award item's number under awardWin, so the awardAllPass, awardPower and awardFirst grids are probably not filled, or not filled in full.

The need comes from the ClubLevel rows. Each row carries several award groups: awardPass (5000 gold, 50 contribution and a refining stone for level 1), a first-pass award, a win award and a power award. The server reads the row for the opened level only for its gold and its boss. My plan is to grant awardPass on every challenge, win or lose, at the moment the server settles the fight. The client should then see the gold right away, before the result panel is dismissed. When the boss falls and no club holds that level's first kill yet, I record the club's name and the leader's name with the level and grant the first-pass award, 200 diamonds here.

The first kill belongs to the server, not to the club. If I stored it on the club, the record would be reset or doubled when a second club beats the same level. So I keep one record per level in the server-wide club battle state, and the entrance response reads from it. When there is no record, the client shows the localized clubfb_firstkillclub_none text rather than an empty label, and the test pins that down after the lost fight. The award goes only to the club that takes the kill, so a second kill must leave the record alone. The tests do not reach that case, but the code has to guard it.

I also need to check that the lineup change and the bought challenge still hold. The new test adds a hero to the lineup, buys a second challenge for 50 diamonds, and expects the daily count to go from 0/1 to 1/1. Diamonds should then come out as the starting amount minus 50 plus 200. That only works if the first-pass award is paid exactly once, in the same settlement as the win. On the level panel, each grid should build one item per entry of its award list. The test reads the first three children's lblNumber under awardWin, awardAllPass, awardPower and awardFirst, so the order must follow the row.

The tests run in name order on one shared game, so the ranking and levels test becomes D and the first-kill test becomes C. The earlier loss stays in B, where the challenge gold is now checked with gold + 5000 and the "none" first-kill text is checked at the end. The file's header comment gains a mention of the first castle taken being the level's first kill.

The C test needs to pin down four things: the win title shows, the diamond balance is exact, the entrance names "Aldric's Hall" and "Aldric" once the loading finishes, and the name is read through Until, since the entrance may refresh after the result. The D test needs to pin down the full award numbers of each grid, which shows the whole row reaches the client and not just the gold. I will read those through a small helper built with Linq, so the four checks stay short.